When a report's data source is an empty table and the report has no report header, generating it does not produce the report footer. An empty result should still print its footer on a single page, so users see closing text such as totals or "End".

The report-footer placement code looks up the current page with GetPage(MaxPages - 1) and assumes a page already exists. With zero data rows and no report header, nothing has created a page by the time the footer is laid out, so MaxPages is 0 and the lookup asks for page -1. The footer therefore never lands on a page. I could make the detail or header path always create an empty first page, but that would change layout for every report. A narrower fix is a guard at the start of footer placement: if MaxPages is 0, add page 1 first. Reports that already have pages are untouched.

The test should bind a cloned, empty copy of the usual table, add a ReportFooter holding one label with the text "End", and generate. It should check that MaxPages is exactly 1 and that the page texts are just "End".